The DataFast payment request sends the order total rounded to a whole number. Banker's rounding means 10.5 goes out as "10" and 11.5 as "12". Customers are charged amounts that differ from the order total. The total should be sent exactly, with two decimal places.

Right now currency.total comes from Math.Round(dp.totalValue).ToString(). With no mode given, Math.Round rounds midpoints to even, so 10.5 becomes "10" and 11.5 becomes "12". No decimals ever reach the gateway. Any fractional total is therefore charged wrong, by up to half a unit either way. The fix is to format dp.totalValue with the "0.00" pattern. Passing a different MidpointRounding to Math.Round would still drop the cents, so it doesn't solve this.

Formatting also needs an explicit culture. On a server with a comma-decimal locale a plain ToString would produce "10,50", which the gateway probably rejects, so I pass CultureInfo.InvariantCulture. Values with more than two decimals get rounded by the formatter to two places. Whole numbers become "10.00". A test should pin 10.5 → "10.50", 11.5 → "11.50", and a whole number → "x.00", and it should run under a comma-decimal culture. I should still check that the gateway accepts two-decimal strings for every currency we send.